The systemd app runtime still refers to the old name for the "run now, but don't start at boot" restart policy. The restart-policy names used elsewhere in the platform now differ, so this code no longer matches them and breaks the build. It should use the current name and keep the same behavior: such an app runs immediately but is left out of boot autostart.

Today, after a daemon-reload, the create path checks for AppRestartPolicy.NoStart. For that policy it runs "systemctl --user start <name>.service". Every other policy gets "--user enable --now". The policy-update path does the same check and, for NoStart, disables the unit and then starts it, so the container keeps running without autostarting. Other code now uses names like AppRestartPolicy.OnFailure (no longer OnCrash) and AppRestartPolicy.Always. The "no autostart" member is probably now called None. So both comparisons here, and the comments that describe them, need to use None.

I could add NoStart back as an alias on the enum so this file compiles unchanged. But two names for one value invite drift, so I'd rather follow the rename. The behavior stays exactly as it is. I still need to check whether persisted settings or JSON holding the old string "NoStart" are mapped somewhere, since the restart policy is stored in instance settings. A test should pin that None issues a plain start with no enable, that Always issues enable --now, and that switching an existing unit to None disables it and then starts it.